Units spawned in battle don't play their attack or skill motions, and the sounds and effects tied to key frames of those clips never fire. When a unit releases a skill or lands a normal attack, its model should play the matching release motion, and the clip's key events (sound, effect) should go off as it plays.

Right now `_Create` loads the model from the cache at the spawn point. It gives the actor a `CAttackTargetFSM`, plus an `ActorAI` for everything except heroes, and registers it with `DynamicCharactorMgr`. Nothing listens for animation key events on the model. On the FSM side, I'm having skill release and each normal-attack cycle call `_PlayMotion` with the skill's ID so it plays that skill's `SkillAnimation`, guarded by a null check on the animation controller. Playing the clip alone isn't enough, though. Its key events need a `GenericAnimationKeyEventController` with the model's GameObject as `Context`, attached to the actor, the same way the FSM is.

I only add the key-event controller when the GameObject has a `BasicAnimationController`. Models without one can't raise clip events, so they gain nothing from it. The alternative, having the FSM fire sounds and effects itself, would duplicate data that already lives on the clips. The actor's cleanup needs a matching change: it must null the controller's `Context` alongside the FSM's so that recycled models don't keep a stale reference. A test should check that an animated unit gets exactly one key-event controller and a non-animated one gets none. It should also check that `Context` is cleared on cleanup.